The purchase bill screen no longer builds. Its view model is a partial class split across files, and several bindable properties (the supplier text, status line, heading, picker title and detail, import summary, and the bill's text boxes) end up declared in both halves. The call that lists a supplier's unpaid bills also passes an argument name that the picker no longer accepts. I want the purchase screen compiling again and behaving as before: the heading still reads "PURCHASE BILL", text boxes start empty rather than null, and pressing the key again still toggles the unpaid-bills view.

PurchaseViewModel is declared partial, and this half still carries its own [ObservableProperty] fields: _historyText, _importSummary, _supplierText, _billNo, _billDate, _itemText, _cellText, _freight, _paidNow, _status, _heading, _pickerDetail and _pickerTitle. The other half, the one with the properties region, already declares _supplierText, _importSummary, _status, _heading, _pickerDetail and _pickerTitle. The generator then emits each property twice, which is a duplicate-member error. The remaining fields here (history, bill number, bill date, item, cell, freight, paid now) are probably declared over there as well. I still need to confirm that before deleting them, because any that are missing would have to move across rather than disappear.

The obvious choice is to keep one declaration of each and let the properties region own them, since that is where the NotifyPropertyChangedFor wiring for supplier, discount and tax already sits. The catch is the initial values. Over there, _supplierText, _status, _heading, _pickerDetail, _pickerTitle and _importSummary have no initializers, so they would start as null. Deleting my copies would then quietly lose the "" defaults and the "PURCHASE BILL" heading. So those initializers go onto the surviving declarations, and the duplicates here are dropped. Doing it the other way round, by removing the region's copies, would scatter the state back across two files.

The unpaid-bills toggle calls PartyPicker.Bills with standing: true. The picker's parameter is apparently named amounts now, so the call has to use that name with the same value. Nothing else in that branch changes: a second press still clears _showingBills and shows the supplier detail again, and PrilarexException still lands in Status. The key handlers also need one rule for typing into a box. When a box has just been entered, the first character replaces its prefilled text; otherwise it is added to the end. I'll put that in a small static helper so each box follows the same rule. Other files in the same build are moving to the renamed SyncState members, but those have nothing to do with this screen; the using being dropped is in the other half of this view model.

For tests, a fresh PurchaseViewModel should have Heading equal to "PURCHASE BILL", and Status, SupplierText, PickerTitle, PickerDetail and ImportSummary should be empty strings, not null. The unpaid-bills key should toggle PickerDetail between the bills view and the supplier detail. Typing into a freshly entered box should replace its text, and typing again should append.